The diplomacy screen's drop-down selectors show nothing for the current choice. These are the lords and threats pickers in the offers panel, the lords selector in the treaties panel, and the player selector in the relations panel. Each popup list is built without any label to display what is selected, so the player cannot see which lord, threat or player is active without opening the list. Each of these four selectors should show its current selection on the closed control, the same way a normal drop-down does. This matters because offers, treaties and relations all depend on that choice.

The scene setup builds the diplomacy panels in code. For each popup it calls s.Child on a parent with typeof(UIPopupList) and typeof(BoxCollider), then keeps the UIPopupList component. In the offers panel these are lordsPopUp and threatsPopUp. In the treaties panel it is lordsSelection, and in the relations panel it is playerSelection. Nothing in this setup assigns the popup's textLabel, so each one gets a collider and a list but has no UILabel of its own. That is probably why the closed control stays blank: the list has no place to write the chosen item.

The fix I want is direct. Under each popup's own gameObject I create a child named "textLabel" that carries a UILabel, and I assign it to that popup's textLabel field. Each popup owns its label, so there is no sharing between them. I could instead point textLabel at an existing label, such as the panel's infoLabel, but that label describes the panel, not the selection, and writing the choice into it would overwrite that text. Making the label a child of the popup also means the label is hidden or moved along with the popup, for example when s.StartOff turns off treatiesGO.

There is still work I need to check. I should look at whether the code that fills these popups sets a value once the items are added, because a label that is wired up but never given a value will still look empty. I also need to confirm the label gets a font and a size the same way the scene's other labels do. If those defaults come from somewhere else in the scene code, the new labels may need the same treatment. I need to decide whether anything reads textLabel before it is assigned, since the assignment happens right after each panel's popups are created. The inn stock delay change in the world features setup belongs to the same batch but has nothing to do with these popups.

A test should build the diplomacy scene and assert four things for each of the four popups. Its textLabel should not be null. That label should be a child of the popup's own gameObject. It should be a different object for each popup. After a value is selected, the label's text should match that value.